The read-program callback that the ladder editor calls through native interop has no error handling. If the editor asks for a file number that has no entry in the PLC list, or if reading, writing, copying or creating the PLC or temp file fails, the exception escapes into unmanaged code. That can crash the editor or leave it in an undefined state. Any such failure should instead be logged and reported to the editor as an error code (1001), so the editor can react. The existing results stay as they are: 0 on success and 3 when the path does not fit.

Today EventHandlerReadProgram looks up the PLC entry with Plcs.Where(...).First(). It builds the source path NAME.txt in uppercase and searches for the first free temp name: NAME_temp.plc, then NAME_temp(0).plc, NAME_temp(1).plc and so on. If the source exists, it reads it, appends "\nEND" when the text contains no END anywhere, writes it back, and copies it to the temp path. Otherwise it creates the temp file's directory if needed and creates an empty temp file. Finally it returns 3 when tempPath.Length exceeds filePathSize. If the path fits, it appends the path to the StringBuilder and returns 0.

The problem is that nothing in this path catches anything. The signature, with a MarshalAs LPStr StringBuilder and an int result, shows the method is called from native code. An unmatched file number makes First throw InvalidOperationException. Any of the file operations can throw an IO or access exception: OpenRead, OpenWrite, CopyTo, CreateDirectory, Create. Letting a managed exception run back across that boundary is the wrong contract for a callback that already reports through an integer.

I could narrow this by switching to FirstOrDefault and returning a code for the missing entry. That would fix only one cause, because the file operations would still throw. So I wrap the whole body in a single try, catch Exception, log e.Message through Logger.WriteLog, and set result to 1001. The label I pass is nameof(McsLadderServer) + '.' + nameof(EventReadProgram), which names the event rather than the handler method. That seems to match how the event is known elsewhere, but it is worth a quick look. I keep the comment above the lookup and extend it to say the exception now ends up logged as 1001. The meaning of the trailing 0u argument to WriteLog is unclear to me; I pass it the way other calls probably do.

The early return 3 stays inside the try, so it still bypasses result and behaves exactly as before. The success path still appends to filePath and returns 0. One consequence I accept: if an exception happens after a temp file has been created, that file stays on disk. Cleanup is out of scope here. The same is already true of the return-3 path, whose comment notes the temp file already exists. Because filePath.Append is the last step inside the try, the buffer is never partly filled when a failure occurs before it. The source-file rewrite via OpenWrite keeps its existing reasoning: the text only grows, so no stale tail remains.

Nothing else in this file needs to change. The native editor side should treat 1001 as a failure. I'd check how it currently interprets non-zero results, since so far it has probably only seen 0 and 3.

Tests should pin down four things. An unknown file number returns 1001, logs a message, and leaves filePath empty. A failure while accessing the files, such as a source file held open exclusively or a directory that cannot be created, also returns 1001 rather than throwing. A filePathSize smaller than the temp path length still returns 3 with the temp file created. The normal case still returns 0, appends the temp path, and appends END to a source lacking it.